The random AI's row/column selection coroutine uses confusing local names: `colRow` holds an integer index, while `cr` holds the Row/Col axis enum. The names read backwards against the `GameGrid.ColRow` type, which makes the loop hard to follow. Rename the locals so that each name says what the variable holds, without changing behaviour. Along the way, tidy similar awkward names in the sibling AI classes.

Right now the coroutine waits a random delay. It then loops, rolling an index with Random.Range(0, 3) into an int named `colRow` and an axis into `cr` (Row when Random.Range(0, 10) > 4, otherwise Col). It yields a frame, asks GridHelpers.BlockedByCatToken whether that selection is blocked, and repeats until it isn't. Finally it enqueues a SelectRowCol built with a GridCoord that uses the index for both coordinates. The logic is fine. The trouble is that `colRow` sounds like the GameGrid.ColRow enum but is the integer, and the real enum value hides behind the cryptic `cr`. I'll rename the enum local to `colRow`, which matches its type, and the integer to `colRowIdx`. I prefer that to just expanding `cr`, because it leaves no misleading name behind.

This is a pure rename, so every use has to move together: the two declarations, the two assignments inside the do-while, the BlockedByCatToken call and the final SelectRowCol construction. Mixing up an argument here would swap the axis and index, but the compiler would catch that because the types differ. In the other AI classes I'm fixing the `indicies` misspelling, inlining the `result` temporary, and renaming `nstrays` to `strays`, again without changing behaviour. No new test is needed. Existing AI behaviour should be unchanged, and a compile plus a quick play of the random AI against blocked rows will check it.